Under Mono, the UI tests that rewrite the simulated readers file while the card utility is running fail. The write is refused because the program is reading that file in the background. Tests need a way to update the readers file mid-run that works reliably on Mono.

Right now the helper that sets up simulated readers writes readers.json with File.WriteAllText. The UI test that empties the reader list does the same on the live file while the app is open. On Mono that write to the existing file is refused, because the running program has the file open to read it in the background. A rename is not refused. So I'll write the text to a sibling ".new" file and then put it in place. If the target already exists, File.Replace swaps it in, with no backup. If not, File.Move does, since that is the first write in setup.

I'll put this in a public static Write on SimulatedReaders so the setup path and the test share it. The test's direct File.WriteAllText becomes SimulatedReaders.Write. A leftover ".new" from an interrupted run is probably harmless, because WriteAllText overwrites it. The test that matters is the one that empties the list: after the rewrite, "No card readers found" has to show.